The networking layer's old naming (IxvotraNet and IxvotraMessages) is still referenced across gameplay code, including the spell tower's net id assignment, spell cast broadcast and message handling. The project now calls the layer UnnyNet, and the message enum UnnyMessages. The tower and every other networked object should use the current names so the code builds against the renamed layer and reads consistently, with no change in behaviour.

Right now TowerSpell has three points of contact with the net layer. When the server builds the tower, it assigns the net view id through IxvotraNet.AssignNetViewId. When the server casts, it calls SCSpell with IxvotraNet.m_ServerTime and sends ServerCastSpell with that same time. ApplyMessage takes an IxvotraNet.MessageInfo and switches on IxvotraMessages. Because the layer is renamed, these references have to follow it. This is a pure rename. The server-only guard, the order of casting locally before sending the sequenced RPC, and the check that the payload is exactly one ushort all stay as they are. I'll keep the enum values and names such as ServerCastSpell the same, so the command ids on the wire don't change. I'm not adding aliases or shims, because that would leave two names for one thing.

The rename is project-wide. GamePlayer, GameAIBase (including its UnnyNetView cast), ArenaFlag, ArenaBaseTower and MobsRespawnBase need the same change, covering the ApplyMessage and MessageWasReceived overrides, region labels and log text. Any override signature I miss will fail to compile against the base class, so the build is the main check. A behaviour test should confirm that a server-cast spell still reaches clients with the same creation time, and that a malformed ServerCastSpell payload is still rejected.